The request-number check in MoneyRequestDialog is one long line that converts and trims the field's value twice. It is hard to read and maintain. Make it clearer while keeping today's behaviour: blank, whitespace-only or null input means 0, and other non-numeric text shows the warning.

The check reads txtRequestId.EditValue through Convert.ToString and Trim once to test for an empty string. If the text is not empty, it repeats the same call chain to get the value handed to int.TryParse. The work is duplicated, and the condition is buried inside the argument list, so anyone changing the rule has to keep both copies in step. I'll compute the trimmed text once into a local and reuse it in the empty-string check and in the TryParse call. I'm keeping the ternary that maps empty text to "0" rather than changing the flow, because the comment above describes exactly that rule and the warning path should not move.

Behaviour stays the same. A null EditValue is still covered, as the comment says, because the conversion happens first and then gets trimmed, exactly as before. Tests should confirm that null, empty and whitespace give requestId 0 without a warning, that " 42 " parses to 42, and that text like "abc" still shows the "El número de solicitud debe ser numérico." warning and returns early. No other code needs to change.